Tidy up small readability problems across the BendCalc code. In the entry-with-stepper control, the setter for the validation error icon path contains a redundant cast that adds noise. Elsewhere there are misleading names: a translation helper that returns a culture code but is called as if it set something, and one-letter parameters. Behaviour must not change.

In CustomEntryWithStepper, the ImagePathValidationErrorIcon setter stores the value through SetValue and then sets CustomEntryWithStepperValidationErrorsIcon.Source to `(string)value.ToString()`. ToString already returns a string, so the cast does nothing and only makes a reader wonder whether a conversion is intended. I will drop the cast and keep the ToString call, so the assigned value is unchanged. That includes the null case: `value.ToString()` would still throw on a null value, exactly as it does now. Tightening that is a separate decision, not part of this cleanup.

The same pass renames things. SetLanguageByCode becomes GetCodeByLanguage because it maps a language name to a code, and its caller in the view model and the doc comment need the new name. One-letter parameters like u become user and terms. A local named targetLabel becomes frameContent, since the value may not be a Label, and single-use temporaries are inlined. No test needs new assertions. The project should build, and the icon source, language switching and stored user data should behave as before.